The command line can import a tree but cannot export one. Users want `ftm export <tree.ftm> <out.ged|out.gedz>` to write GEDCOM, or GEDCOM zipped with its media. The exporter needs tree-level facts the tree wrapper does not expose: the home person, the media folder, and a read-only view for a worker thread.

The wrapper around the tree currently exposes only NextDB. The GEDCOM export provider probably reaches for the tree's home person, its media directory, and a separate read-only database it can read on its own thread while the main one stays untouched. The home person already sits in NextDB.DbSettingsManager.HomePerson, and the media directory in NextDB.MediaDirectory. Simple pass-through properties are enough for those two.

For the reader, I plan to open the same file again with a fresh SQLiteStorageProvider in read-only mode, open it, and hand it to DbProviderFactory.Default.CreateDataProvider. I choose this over sharing NextDB because a second connection avoids cross-thread use of one SQLite connection. If the tree has no backing file, File.Exists fails and I return null, so callers must handle null. Who closes the returned database still needs a look. Tests should export and reimport and compare table counts, facts, notes and sources. For .gedz, they should also check the zip entries.